RegExTools.WildcardToRegex probably builds a fresh Regex on every call, even for a wildcard it has already converted. Callers that match against the same pattern repeatedly pay that cost each time. Repeated calls with the same wildcard and options should return the same Regex object.

As far as I can tell, WildcardToRegex turns the wildcard into a pattern and constructs a new Regex each time it is called. Callers that pass the same wildcard in a loop, such as "*.log", probably redo the translation and regex setup every time. A Regex instance is immutable and safe to share across threads, so reusing one per input is sound. I still need to check the method's real body and its callers before relying on that. The simplest fix is a cache inside RegExTools. Making every caller hold its own Regex would mean touching call sites I have not reviewed yet.

The cache key must include both the wildcard text and the second parameter. The test name suggests that parameter is an exact-match flag, so a call passing false must not get back the regex built for the default. The cache probably needs to be safe for concurrent callers, for example a concurrent dictionary. It will also grow with every distinct wildcard it sees, which is acceptable if the number of wildcards stays small. I should check whether SemicolonSeparatedWildcardsToRegEx should share this cache. The test should check reference identity rather than equal patterns: Assert.Same for two default calls with "*.log", and Assert.NotSame when the flag differs.